The molecular masses written to the exported summary do not match the ones the calculation produces. The export maps the grid with a fixed concentration of 1 rather than the sample's weighed concentration. It also fills in masses when the calibration model has no sourced constants, which the calculation does not do. The exported masses should match what the calculation reports.

Right now, when MolecularCalibration is set, the summary export calls NativeScience.Map(grid, settings, 1) and takes its Values as the mass column for SummaryRow. It takes the NaN fallback only when the calibration string is blank. The hard-coded 1 stands in for the concentration argument. So the exported masses ignore the sample's weighed solute and solvent masses. They also ignore the case where MolecularCalibration.Model(MolecularCalibration.Resolve(settings)) returns null, meaning a model without sourced constants, where the calculation leaves masses out. I want the export to use the same mapping as the calculation rather than a shortcut of its own.

I'll take the first sample from audit.Study.Request.Samples. I'll pass SoluteMassMg / SolventMassMg when SolventMassMg > 0, and NaN otherwise, so a missing solvent weight never becomes a division by zero or a made-up concentration. The null-model check joins the blank-string check and gives all-NaN masses. I should still confirm that the calculation path computes concentration the same way. Tests should pin down three things: masses are NaN for a model that resolves to null, the concentration passed equals solute/solvent, and a zero solvent mass is handled.